Converting a server check-in report to a check-out fails when one of its photos belongs to no item. The conversion ends in the error path and those check-in photos are not carried over. Every check-in photo, including ones with no item, should be copied to the check-out.

In the photo copy loop, I compare `invPhotos[i].ItemId.Value` against `processedItemId`, and after a save I store `ItemId.Value` again. When a photo has no item, `ItemId` is null, so `.Value` throws. The existing comment even admits this ends in the catch block, which means the conversion stops there and the remaining photos are not copied. I want a photo with no item to count as item 0 in both places. `GetValueOrDefault()` does exactly that, and it matches how `InventoryId` is already read in the same call.

One edge case: if `processedItemId` starts at 0, probably the first itemless photo skips the local lookup. That still needs a look. The lookup itself still receives the nullable `ItemId` unchanged. I update the comment as well. The test should convert a server report with one itemed photo and one itemless photo, then assert that both photo blobs land in invphoto under the new check-out with the original check-in id.